The generated entity classes in the PrineZa namespace, such as RS_员工转正考核主表 and its sibling assessment tables, still refer to the old Entity Framework types that lived inside the .NET Framework's System.Data.Objects namespace. The project is moving to the Entity Framework 6 package, where those types live under a different namespace. Until the entity classes follow, they stop compiling against EF6, or they mix two incompatible object-context stacks. Please bring these entities in line with EF6 so the model builds and runs on the new runtime. The entities' columns, keys and nullability must not change.

Right now the RS_员工转正考核主表 class is an ObjectContext-style entity. It carries an EdmEntityTypeAttribute that names namespace "PrineZa", and it derives from EntityObject. Each scalar property is marked with EdmScalarPropertyAttribute and writes its backing field through StructuralObject.SetValidValue. Every one of those references is fully qualified as global::System.Data.Objects.DataClasses. That is the namespace the framework-bundled Entity Framework used inside System.Data.Entity.dll.

EF6 moved all of these types into System.Data.Entity.Core.Objects.DataClasses when it shipped as a standalone package. The class names, attribute shapes and method signatures are the same; only the namespace differs. Once the project references EF6 and not the old assembly, these fully qualified names no longer resolve. The entity classes then break the build, which is why this file has to change. The sibling entities, RS_销售秘籍考核主表, RS_员工转正考核明细表, RS_直营巡店考核明细表 and probably others, are going through the same move.

These names are written out with the global:: prefix on every use, so a using directive won't fix them. Each occurrence has to be rewritten to the new namespace. I'll keep the global:: prefix and only replace the namespace segment, so the code keeps the style of the rest of the file. Regenerating with the EF6 entity-object template would be the other route. But a regenerated file could also reorder members or drop the hand-added comments in the setters, for example the notes that the 状态 status is free text and that 备注 keeps null distinct from empty string. A plain namespace substitution changes nothing but what the compiler binds to.

Nothing about behaviour should move. The key property 单号 keeps EntityKeyProperty=true and IsNullable=false. The string properties keep SetValidValue(value, true), so null still passes. 考核时间 stays a Nullable DateTime written with the single-argument overload. The ReportPropertyChanging and ReportPropertyChanged strings still use the Chinese property names, even where the partial hooks and fields use other names such as OnIdChanging, _Id, _Sstate, _Governect and _lelist. Those strings must match the mapped names, so I leave them exactly as they are. The DataContract and Serializable attributes are unaffected.

Other parts of the project still need a look. The generated ObjectContext class, and any code that builds ObjectQuery, EntityKey or ObjectSet, almost certainly also uses System.Data.Objects and needs the same rename. The project must reference the EntityFramework package and drop System.Data.Entity where appropriate. The .edmx code-generation setting or template has to match, or the next regeneration will bring the old namespace back. Any partial-class files that implement the On…Changing and On…Changed hooks might import the old namespace and would need checking too.

For testing, the main thing is that the solution compiles against EF6 with no leftover System.Data.Objects references. After that, a round trip through the context should pin behaviour down. Load a RS_员工转正考核主表 row, set a nullable string such as 备注 to null and then to an empty string, change 考核时间, save, and reload. Change tracking should report the right properties as modified, and the stored values should match what was set.